The main menu passes a constant named for a "natural button position" to the wind particle effect, and the wind sound test scales volume by it, but the value really caps wind force. The misleading name makes the wind and volume code hard to follow, so it should be named for what it means.

In MainMenuSceneManager, NATURAL_BUTTON_POSITION (400) is only used in this file as the argument when constructing WindParticleFX, next to the particle systems and the sound manager. The wind sound test divides wind.WindForce.X * 4 by the same constant and clamps with Math.Min to 1 to get the expected volume. So the value acts as the maximum wind force used for scaling, not a button coordinate. The name probably dates from an earlier layout idea and now just misleads. I'll rename it to MAX_WIND_FORCE and keep the value of 400, so behaviour stays the same.

I'm renaming rather than adding a second constant, because two names for the same 400 would drift apart. Because the constant is public, I still need to check other references across the project. The test in Bennu.Tests refers to it by name and has to switch to MAX_WIND_FORCE. Its assertion then checks that the sound volume matches min(WindForce.X * 4 / MAX_WIND_FORCE, 1) to two decimal places.